Several call sites still can't state a trace level or a named value the way they want. An attribute given option strings in name/value order, such as ("traceLevel", "1"), should pick up that level. A TraceTag or LogTraceOptions passed among trace arguments should count as a named value or a level rather than a loose argument. An optional argument left out should vanish instead of showing up as a null. A value whose name is null, such as a method's result, should appear under a readable name instead of a null key.

Today TryPair recognises a TraceParameter and then falls through to the tuple, key/value and similar shapes. A TraceTag or a LogTraceOptions matches none of those, so it probably ends up as an unnamed argument. I'll give each its own branch ahead of the TraceParameter check. A tag yields its own Name and Value. The options object becomes a pair named "traceLevel" carrying the integer cast of its traceLevel, so the level-splitting code that already looks for that name should pick it up with no further changes. The pair-building loop currently passes a null entry in the names array straight through as the key. I'll keep "arg" + i for positions past the end of the names array and map a null name inside it to "$return".

For attributes taking params string[], I need a helper that walks the array two at a time. It returns the level from ToLevel on the value of the first name IsLevelName accepts, and null otherwise. A null array, or a trailing name without a value, must not throw, so the loop bound checks that i + 1 is in range. I'd rather reuse IsLevelName and ToLevel than parse "traceLevel" separately. That way the attribute agrees with the runtime paths on which names and values count.

I'll also add a small helper that turns an optional value into an empty array when it is null, and otherwise into a one-element array. Callers then don't pass a lone null as an argument.

Tests should cover:
- option arrays of odd length, null, and with the level name in a later pair
- tags and options feeding the level split
- a null name becoming "$return" while missing names still become "arg" + i